The footer's chat button is added, and a chat window exists, but nothing ties them together. Pressing the button does not open the legion chat window, and the window's close button does nothing. The window's own footer, with the input and fixed phrases, is also never set up. Players need the button to open the window. When the chat server stops, the button should show a warning until it is pressed.

At present the setup only attaches SlidableChatWindow to _ChatWindow. Nothing routes _ButtonChat to the window's Open, and nothing routes ButtonClose to Close. The window's Footer gets no SlidableFooter, and that footer's FixedPhrasesDialog prefab field is never replaced by a standalone placeholder. The helper Call takes the owner plus a path relative to the owner. That works for global-menu buttons under the menu, but the chat button sits under root while its target is the window. So I change Call to take the button transform and the target separately. I also pull the destroy-child, make-placeholder, set-field sequence out of MenuGlobal into a generic Prefab helper, so prefabNews and prefabFixedPhrasesDialog share it.

The test signs up and joins a guild through the link command. It waits for the first chat message and checks that ButtonSettings[3] starts without a warning. Then it stops the server, expects chat.Warning within 10000, and restarts the server. After that it presses the chat button, expects ChatManager.ShouldStopCheck to be false and the warning to clear, and closes the window.